When a copy is undone, the deletion plan reads each copied entry back through the delivery path, looking it up by its item id, including drafts. That is a different read from the one the copy itself used. Slug uniqueness is also checked through a separate helper rather than the shared sibling-slug collection. The undo plan should read each copied entry the same way the copy flow does, by the entry id it recorded. Slug checks should use the same sibling lookup as the rest of the provider, so both stay consistent.

Today the plan inside BeforeAnyWrite walks DeleteOrder(made), shallowest first. For each entry it calls GetDeliveryEntryIncludingDraftAsync with entry.ItemId and feeds the result to TypeOf. The fence-reading code elsewhere in the provider is moving to ReadForCopyAsync(entry.EntryId, context, null, ...), which reads the entry by its CMA id under a CmaCallContext built from the subject. This plan should read the same way. If it did not, the type used to order and recreate entries could come from a different source than the revision fence. I will build a new CmaCallContext(subject) inline and pass null for the third argument, as the fence code does. The null-forgiving operator on TypeOf stays. An unreadable entry still needs a check, though: the fence path refuses with "could not be read back", and this plan probably fails differently.

For slugs, TakenSlugsAsync(actor, snapshot, type, parent, ...) takes a parent that may be null. I will call CollectSiblingSlugsAsync instead, which needs a concrete node. When parent is null I fall back to snapshot.GetNode(ContentfulIds.Root), so top-level pages compare against the root's children. I still need to confirm that CollectSiblingSlugsAsync honours the queried set and the candidate window the same way the old helper did.

Tests should cover three things. First, an undo whose plan reads each entry by EntryId and gets types in shallowest-first order. Second, slug probing for a page with no parent, which must find collisions among the root's children. Third, a windowed probe that moves past "basis-10" into the next window.